The extensions controller starts helper processes for the wrong engines. Its starters are tied to old engine types (Filter_Web, Filter_Fra, Local_ArchiveClamAv, Local_FSGateway, Local_ScreenshotCapture) instead of the engines the product now ships with a first and second instance: GaldeRel and AntiPhishing as filter extensions, and Kaspersky, BitDefender and WebGrade as individual extensions. The licence also lists engines this controller never starts, and starting should not trip over them. What is wanted: the right processes start for licensed engines, and engines without extensions here are ignored quietly, so the service comes up cleanly.

Right now the filter starters are built from provider.GetFirstInstanceExtension and GetSecondInstanceExtension for Filter_Web and Filter_Fra. The individual starters are built the same way for Local_ArchiveClamAv, Local_FSGateway and Local_ScreenshotCapture. Start then walks every entry in licensedEngines, logs "This engine is licensed", and carries on with per-engine work that involves the security engines controller. The engine types that actually have extension instances are GaldeRel and AntiPhishing on the filter side, and Kaspersky, BitDefender and WebGrade on the individual side. The companion notifier class is moving its notifiable lists to those same five types, so both places should agree.

The second problem is that the licence is broader than this controller. It also names engines such as BrightCloud or Vipre, which have no starter here and no state in the security engines controller. Iterating the raw licence list probably ends in a lookup that finds nothing, or in a null starter. I would rather filter at the loop head, with Where(engine => GetStarter(engine) != null), than add null checks deep inside the body. That keeps the "licensed" trace limited to engines this class acts on, and it mirrors how the notifier's SetLicenseState loop is being limited to the types it holds. Registering dummy starters for every engine type would hide the mismatch rather than express it.

Edge cases: an engine that is licensed but has no starter is now skipped without any log line, which I accept. GetStarter has to search both the filter and the individual starter lists, otherwise GaldeRel and AntiPhishing would be dropped. That still needs a look. I also need to check that System.Linq is imported in this file. Any other code that still refers to the old engine types in connection with these starters probably needs updating too.

A test should compose the real parts and hand Start a licence that mixes the five supported engines with a couple that have no starter. It should pin down that Start completes without error and that only the supported engines' instances are launched. It should also check that the unsupported engines leave no trace in the instance record files. The new engine fixture, which reads per-instance engine-record.txt files, fits this.